The loading screen queues its background work through a method called `AllStuff`. That name says nothing about what the task does, which is register the game's screens with `ScreenManager`. The method should carry a name that describes this job, so the loading code is easier to read and maintain.

Right now the loading screen queues one `ThreadTask` on `loadingThread` when `resourceLoadingComplete` is not yet true. The task wraps a private method named `AllStuff`, and the method's body calls `ScreenManager.AddScreen` for screens such as `HB_GamePlayScreen` and `HB_StatisticsScreen`. The name hides that purpose. Anyone reading the task setup has to jump into the body to learn what gets loaded. I'm renaming it to `AddScreens` so it says what it does.

This is a pure rename. The body, the `TaskComplete` callback, the `taskId` counting and `numTasks` all stay as they are. The method is private, so the only reference I need to update should be the `ThreadTaskDelegate` construction. Still, I'll search the project for other uses of `AllStuff` in case one exists. Behaviour doesn't change, so a build succeeding and the loading screen still reaching completion is enough of a check.